The code that loads this electronic-receipt entity from a DataRow is cluttered with noise. Every nullable field is assigned by wrapping an already-cast value in an explicit nullable constructor, and the change-notification helper casts `this` to object before passing it as the sender. This makes the loader hard to scan and review next to the related entities, which are being tidied the same way. I want the loader and notifier written in plain, idiomatic C#. What the loader reads, what it leaves null and when it throws must not change.

The loader in this entity checks each column against DBNull.Value and only then assigns. The id columns are unboxed with an (int) cast, the decimal totals with a (decimal) cast, `PendienteDeRevisar` with a (bool) cast, and the two dates go through Convert.ToDateTime. Each result is then wrapped in `new int?(...)`, `new decimal?(...)`, `new bool?(...)` or `new DateTime?(...)` before being stored in a nullable field. The wrapping adds nothing. The compiler already has an implicit conversion from T to T?, so assigning the bare int or decimal to an int? or decimal? field produces exactly the same value. The same holds in `OnNotifyPropertyChanged`. `(object)this` is passed where the delegate's sender parameter is already typed object, so the cast is implicit anyway.

What I need is readability, not a fix. The wrappers hide the part that actually matters in each line, which is the unboxing cast. The comments above these blocks explain that the cast, not the wrapper, is what throws InvalidCastException when a bigint or smallint column arrives in place of an Int32, or a float where a decimal is expected. Once the wrappers are gone, those comments point straight at the code they describe.

The code suggests a couple of tempting alternatives, and I want to avoid both. One is to replace the casts with `as decimal?` or a similar soft conversion. That would quietly turn a type mismatch into a null field instead of an exception, which changes behavior and could hide schema problems. The other is to switch to DataRow.Field<T>, which would rewrite the null handling and the optional-column checks at the same time. I am keeping every explicit unboxing cast and Convert.ToDateTime call exactly as they are. I only drop the redundant nullable constructors. The DBNull guards and the `Table.Columns.Contains` checks on the optional columns (`totalImpuesto1`, `totalImpuesto2`, `totalImpuesto4`, `totalImpuesto13`, `PendienteDeRevisar`) also stay as they are.

On edge cases: a DBNull value still skips assignment and leaves the field null. A missing optional column still leaves its field null. A column of the wrong boxed type still throws from the cast. `PendienteDeRevisar` is still written through the auto-property, so it still raises no notification. In the notifier, the null check on PropertyChanged stays, and listeners still run synchronously with this instance as sender. The string columns keep their ToString-or-null handling and are not touched.

The related entities get the same kind of cleanup. In one, the `(object)` casts in the Usuario, Proveedor and Caja setters become plain comparisons. That keeps reference semantics only because those types define no equality of their own, so the comments there should say that instead of crediting the cast. In another, a redundant recalculation becomes `monto.Value`. Nothing outside these files should need to change, since no signatures or field types move. Still, I will rebuild the solution to confirm that every literal conversion still resolves the way I expect.

A test should load a DataRow holding real values and then confirm that each nullable field receives exactly that value. A second row full of DBNull values should leave every field null. A table without the optional columns should load without error and leave those fields null. An Int64 value in an id column should still raise InvalidCastException. A subscriber to PropertyChanged should receive the entity itself as sender along with the right property name.